A passive skill's trigger conditions can report through CheckTriggerResult while the passive is still being built. At that point the later conditions in the config have not loaded yet. The passive should fire only once all of its trigger conditions are loaded, while staying live from the moment construction finishes.

Right now LoadPassiveSkillTrigger goes through the config's trigger conditions one at a time. For each one it adds the condition to mTriggerConditionDic, calls Load with CheckTriggerResult as the callback, and then calls Start straight away. Start arms the condition, and some conditions may report from inside Start. In the sibling buff system, NullTrigger does exactly that. So a condition can call CheckTriggerResult while later conditions are still missing from the dictionary. Anything that looks at the whole set of conditions would then see a partial one.

The fix is to keep the loading loop load-only. After LoadPassiveSkillTrigger returns, the constructor walks mTriggerConditionDic and calls Start on every entry, so the passive is still armed as soon as construction ends. I'll also update the comment in the loop to say this. The other buff system gets the same change. A test should build a passive with several conditions where one reports from Start. It should check that the callback runs only after every condition is in the dictionary, and that it still fires once the constructor has returned.